The FromXml loops over child elements are full of redundant casts, such as `node as XElement` and `(XElement)node`, even though `Elements()` already yields `XElement`. The casts add noise, suggest that non-element nodes might show up, and hide what the code actually reads. They should go throughout these serializers, with no change in how documents load.

Each FromXml method loops over `rootNode.Elements()`. Every iteration variable is therefore already typed `XElement`, and each `as XElement` or `(XElement)` is a no-op. The loop switches on `Name.LocalName`, passes the element to `base.FromXml`, `LocationID.FromXml` and `RoomLocationID.FromXml`, and adds anything it doesn't recognise to `_UnknownNodes`. The `as` form also falsely suggests a null might come back, and the comment in this file already says only child elements are read. I'll drop the casts and use `node` directly. I won't change the loop to `Nodes()` with a type filter, since that would only put back the thing we're getting rid of.

The same pattern is repeated across sibling classes: the EQBand indexed loader, the FVDimensions nested loop over `element.Elements()` and its `XmlArrayIndex` lookups, and others, so they all need the same edit. Overload resolution should stay the same because the static type was already `XElement`, but I'll check that no `FromXml` overload takes `XNode`. Existing round-trip tests should be enough. A test can confirm that unknown elements are still kept in `_UnknownNodes` and that `isCopy` still skips the location IDs.